The grid export code is harder to read than it should be. The route row handler calls its route item "predecessor", which suggests a previous-item relationship that does not exist. The header-style handler and the window style loading keep temporary variables that add nothing. The code should read plainly, and the exported Excel output and window styling must not change.

Right now the row-export handler casts e.Context to RouteItemVM and names it "predecessor". If the cast succeeds, it writes a header row with the place-name and card-number captions. It then writes one row per PlaceItemVM in Places, with the place name and card passed through SecurityElement.Escape. Nothing about it is a predecessor; it is just the route item for the row being exported. I'm renaming it to routeItem. The null check and the loop body stay exactly as they are, so the generated XML is unchanged.

In the header-style handler, the local variable only holds the result of the `as` cast before StyleId is set to "headerStyle". I'll inline it. The current code dereferences the local without a null check, so inlining keeps the same behaviour when VisualParameters is some other type. The window-style loading in the other file declares dic as null and assigns it on the next line, so I'll fold that into one declaration. It is still null-checked afterwards. Nothing outside these methods needs to change. A test should confirm that exporting a route grid produces byte-identical ExcelML, with the headerStyle applied to rows, before and after the cleanup.